The tutorial gets stuck when a screen's show condition is already met at the moment that screen comes up. It waits for a change that never arrives. A resumed or fast-moving player can be left without guidance. Such screens should appear at once, just as screens whose hide condition is already met close at once.

The existing test in ScreenRuleTests covers only the hide side. It resumes the tutorial at screen 4 from Tutorial.json with isChangeResistant set, adds 200 blood, and expects the hide condition to close the screen immediately. That lands on screen 5, "Swipe left to see the crypt." The show side probably reacts only to change notifications. If the player has already done what the next screen waits for when it becomes current, nothing fires and that screen never shows. The likely fix is to check the show condition's current state when the screen is armed, the same way the hide path apparently does. That is better than adding a one-off trigger for this screen.

I'll extend the same test and rename it to ConditionsAlreadyMetCloseOrShowTheirScreenAtOnce. After screen 5, tapping DukeBuy and swiping -300 should immediately show the screen that points to "tap MerchantButton", with no further input. I still need to look at whether other condition types handle an already-met state the same way.